Several call sites pass arguments that the shared UI helpers probably don't accept, such as requestFocus, minWidth, glyph, inputScope, inputFocus and large, so the project likely fails to build. Align the callers with the helpers' real signatures, and keep dialogs opening with focus on a sensible control for remote and D-pad users.

In this dialogs file, the confirm dialog's confirm button and the scrollable text dialog's Close button are built with Buttons.Button(..., requestFocus: true). Buttons.Button probably has no such parameter, which matches the other mismatches: glyph where the parameter is icon, inputScope where it is scope, and inputFocus on Dialogs.Show where the sync dialog now passes initialFocus. I could add a requestFocus option to Button. But focus belongs to whoever shows the overlay. A button that asks for focus while it is being built may not even be in the visual tree yet. So I'll drop the argument and let the dialog host decide.

The risk is losing default focus. I still need to check that Dialogs.Show, or the path these two dialogs use, moves focus to the confirm and Close buttons, either through initialFocus or a first-focusable fallback. That matters most for Close, because its KeyDown handler relies on focus for D-pad scrolling. A test should check that the project builds, and that opening each dialog puts focus on the confirm or Close button.